The NetSuite data code and member selector have terse or meaningless local names such as t, tt-style lambdas, dcs, value1, item1, s, c and i. These make the caching, configuration and search logic harder to read and review. Rename them to descriptive names without changing behaviour.

In the dimension-tree cache, the method builds a tuple of netSuiteDimensionType and customDimensionUniqueName. It names it t, then passes it to _dimensionTreesByType.GetOrAdd along with a lambda that calls dimensionTreeFactory. The tuple is the cache key, and the comments already say so. Naming it key makes that plain. The lambda parameter tt could also be renamed, but I'll keep this step to the local variable.

The related files have the same kind of names. I'll rename dcs to dataObjectConnectionId, value1 to path, and item1 to collectionItem. In the member selector I'll use texts, list, value, item and text in place of s, c and i. Each rename is local, so lookup, concurrency and search behaviour stay exactly the same. The risk is a rename that shadows or clashes with another name in scope. For example, a lambda parameter can't reuse an enclosing local's name, and the outer item in the item1 lambda is why that one needs a distinct name. The compiler will catch these. No new test is needed beyond the existing ones still passing.